The player host's local IPC listener stops serving entirely whenever a single client misbehaves. A client that connects and stays silent past the receive limit, drops its connection mid-read, or sends a line that cannot be parsed takes the whole listener down. After that, no later client, including the real one with the right token, can complete a hello or get its update requests answered. A bad client should cost only its own session. The listener should keep accepting and answering the next connection. Stopping the listener on purpose should still end it as it does now.

Today the accept loop takes a client, sets a 5-second ReceiveTimeout, and reads lines through ReadIpcLine. It parses each line, requires a hello with the per-run token first, and answers update-requested with the fixed "unavailable" ack. Nothing inside the per-client block catches anything. Any exception thrown while serving a client travels to the same outer catch that is meant to end the thread when AcceptTcpClient throws. I expect a read timing out on a silent client to throw, probably an IOException from the stream underneath ReadIpcLine. A reset connection would do the same, and so would Parse on a malformed line, though I still need to confirm how Parse fails. Any of these kills the listener for good.

The fix is to wrap everything after AcceptTcpClient in its own try and catch per client. I keep it inside the using on the client, so the TcpClient is still disposed when a session fails. Exceptions from AcceptTcpClient itself stay outside that try, so shutting the listener down still ends the thread through the outer catch as before. I could instead catch only IOException and the parse exception type. But the rule is that a client's session failing for any reason must not stop the listener, and a narrow filter would miss whatever Text or the writer might throw. So I catch Exception and ignore it. The session already ends without an answer on a bad hello, and a silent swallow matches that.

The handshake logic itself stays exactly as it is. The token check breaks on a wrong first line, ReceiveTimeout is reset to 0 after hello, and the hello-ack and update-ack texts are unchanged. Only the nesting changes. An exception thrown partway through a write just ends that session. Since each client gets its own writer, nothing half-buffered is carried over to the next client.

A test should connect, send nothing, and wait past the 5-second limit. It should then connect again with a valid hello and check that hello-ack comes back. It should do the same after a client sends a garbage line, and after one that disconnects abruptly. It should also confirm that an update-requested after a good hello still gets the unavailable ack on the connection that follows.